Loading an object definition from XML fails whenever someone has put an XML comment inside the FSM states list, the FSM links list, or the PLC internal variables list. Authors want to annotate these sections freely. Comments should simply be ignored, so that a commented file loads exactly like the same file without the comments.

Right now every loop over these children treats each child node as real content. The internal-variables loop in particular calls SelectSingleNode(XML_ELEM_PLC_ITEM_VAR_TYPE) on each child and reads .FirstChild.Value. A comment node has no VarType element, so that lookup returns null and the read throws. The existing comment above the loop already admits this. The states and links loops hand every child to pBuildFSMStates and pBuildFSMLinks, which probably fail or misbehave in the same way on a comment.

I'll skip children whose NodeType is XmlNodeType.Comment at the top of each of the three loops and leave the per-element builders unchanged. Filtering by element name or switching to an element-only query would be broader than the stated problem. It would also change behavior for other stray nodes, which I don't want to decide here. Whitespace nodes and processing instructions are not covered by this check, so they should still be looked at separately. I'll update the misleading loop comment. A test should load XML with a comment placed first, in the middle and last in each of the three lists. It should check that the resulting states, links and internal variables match the uncommented version.